When a task runs as a manual no-commit run (RunType.MANUAL_NOCOMMIT), the saved status still shows the task as in progress with a fresh timestamp. This makes a trial run look like a real sync. Such runs should leave the recorded state and timestamp as they were before.

Right now the status object always gets TaskState.InProgress for both State and ExecutorProcessState, and Timestamp becomes DateTime.Now. Then the optional log sending happens, and SaveStatus persists whatever is in currentStatus. That happens for every run type, MANUAL_NOCOMMIT included. So a dry run writes over the last real state and time, and anything reading them later will probably be misled about when the task really last ran.

I want the least disruptive fix. I'll capture State and Timestamp before the mutation and restore them just before SaveStatus when runType is MANUAL_NOCOMMIT. The in-progress values still exist during the run, including while SendLogs uses currentStatus, and Text and ExecutorProcessState still get saved, so the no-commit run stays visible. I could skip SaveStatus entirely, but that would lose the message and the executor state. A test should check that, for MANUAL_NOCOMMIT, the saved State and Timestamp match their prior values and the Text is updated, and that other run types still save InProgress with the new timestamp.